After a point is scored, taps made during the close-up, the logo wipe and the next serve can fail to be read. The same happens on the board between games. The game camera is still off while the player's input is already live, so those taps go nowhere. Input should always find the game camera.

The player's input reads the screen through Camera.main, which is the game camera. In CameraManager's logo-transition coroutine, the close-up camera is switched off and the game camera switched back on only after the WaitForSeconds(logoTransitionTime) wipe. Until then Camera.main has nothing to resolve to, even though the next rally may already be taking input. There are probably also other paths, such as the board after a game's last point, where input comes back on while the game camera is still disabled. I'll swap the cameras before the wait, underneath the wipe, so they change while the logo covers the screen. As a general safeguard, LateUpdate will turn gameCamera back on whenever InputController reports player input enabled and the camera is off. CameraManager caches the InputController in Start so it doesn't look it up every frame. The null checks keep scenes without an input controller unaffected.

The test should start an 11-point match and reach the first serve. It then sets the score to 0 and after that to 10, and ends a rally with Q each time. Between those it taps the centre every 0.2 seconds, at most 40 times, stopping early if ContentBox/PreGame appears. It asserts that PreGame shows up and that Engine.Errors stays empty, which covers the mid-game point and the game-ending point.